The analytic general ledger consultation screen refers to its display modes by names that do not match the ones the rest of the code uses. Some places say Standard, Normal or AnalytiqueStockAppro, others Analytique or StockAppro. Every mode check should use the same names. The default analytic view must still apply its own layout, make the allocation axis columns editable, and save allocation axes with each line.

This file checks `ModeAffichageCourant` against `ModeAffichageGLAnalytique.Standard` in three places. The first picks `_formatStateAnalytique` as the default layout. The second grants `RightType.Update` on activity columns whose axis is visible on the account. The third returns `NiveauContenuMouvement.AvecAssietteOperationAvecAxesAfectation` when saving. The same switch already uses `StockAppro` for the other branch. So the mode names are mixed, and the value these checks mean is the plain analytic mode, which the view property should default to. As far as I can tell the enum's members are `Analytique` and `StockAppro`, but I still need to confirm that against its declaration. The fix is to replace `Standard` with `Analytique` here. I am not adding an alias member, because that would leave two names for one mode.

The same renaming has to reach the other places that test the mode. These are the UI rule that allows editing on the stock/supply axis, the default value of `ModeAffichageCourantProperty`, the initial mode computed per account, and the stock/supply checks that still say `AnalytiqueStockAppro`. Comments that still say "standard" can stay. A test should check three things in `Analytique` mode: the analytique layout is chosen, visible axis columns get Update rights, and the save level includes the allocation axes. In `StockAppro` mode, none of these three should happen.